The multiplayer test class covers the main menu and skin selection, but nothing past that point. Several journeys are untested: a public match filling with AIs and starting, a private host with its room code, joining with a wrong code, a full survival match played to the end, the place rewards and the ad doubling them, and a lost connection in the lobby, in a private match and in a public match. These paths carry the rewards and the recovery behaviour, so a regression in any of them goes unnoticed today. Add end-to-end tests that pin each one down.

The test class already has helpers that drive a session into the multiplayer area: MpMain, ToSkin, Go and PublicMatch, plus GameHost for taps, typed input and waits. Its existing tests stop around skin selection; the last one checks that a PlayerPrefs key stores "s1_3". Everything after the lobby is uncovered: room creation, AI seat filling, the Game_mp scene, the result screens and disconnect handling. That is the gap I want to close with five journey tests, J34 to J38, one per user-visible flow.

For the public match I assert on what a player would notice. After "btn_public" the top view is MP_Lobby, a cached room ID exists and fewer than four players are seated. After a wait the game is on Game_mp with four players, three of them AI, three active ghost boards, three entries in gc_ghost.d_players, and the mode is Survival. The private host test checks that the lobby label shows the cached room ID. It also checks that the lobby does not start by itself, since it is still MP_Lobby after ten seconds. Starting only happens through btn_start, and the AIs are then named with a "char_" prefix. In the same test I open a fresh session and join with code "12345". I expect a "Room not found" popup, and the first screen line must no longer mention MP_Lobby.

The survival test is the broadest. I want evidence that the own board reacts to arrow keys, so I compare tile levels before and after each of twenty keys and require more than five real moves. That allows for blocked swipes without letting a dead input pass. I need evidence that an AI board changes on its own, that stones show up on some ghost board (merges passing stones to others), that at least one skill fires, and that the match ends with places 1 to 4 handed out exactly once. A small Levels helper flattens a TileMap's ll_tiles into an int array so boards can be compared. Skills are counted by subscribing to GC_Skill.OnUseSkill, and I unsubscribe in a finally block so a failing assert cannot leak the handler into other tests. The loop is capped at 300 one-second waits and exits early on Mp.b_finished, so a hung match fails instead of spinning.

For the rewards I poll until MP_Result_Place shows, then read the place and ask GameSettings for the matching coins, exp and character exp. The assertions rest on these starting values: MP exp at 30 plus the reward, and coins and char exp starting from zero. These depend on the fixture's starting state and probably need a check against MpMain's setup. Energy should drop to 4 unless the place is first. I then step through MP_Result, MP_Result_Lvl and MP_Result_Char. After the ad the coins and char exp must be exactly doubled, and replay must lead to the view stack Start > MP_Main > MP_Char.

The disconnect test covers three cases. A loss in the lobby gives "Connection error" and leaves the lobby. A loss in a private match gives a "Disconnected" popup over Logging_In; accepting the reconnect finds the room gone, shows "Cant reconnect" and lands on MP_Main. A public match against AIs only runs locally (PUNRoomHandler.b_isLocal) and stays on Game_mp. Between the first two cases I press Escape and go to the lobby again, which relies on the popup dismissal returning to the skin screen. That is probably true, but I should confirm it.

Nothing outside the tests changes. Every test ends with s.NoErrors() so that stray logged errors also fail it. The waits are generous, so timing jitter in AI filling should not cause flakes.